The reports forms, such as the general-ledger (kol) statement, reach into the accounting module's own SQL helper to run their parameterised queries. That ties report screens to Hesabdari internals just to get a small shared utility. I want the parameterised select/execute helper available from the common Public layer, with every caller in reports and accounting using that one shared helper. The ledger statement, daily journal, shenavar report, voucher merge/delete and temporary-account closing must keep returning and writing exactly what they do today.

Today this form loads the kol list for the current fiscal period and, on refresh, runs two queries through Hesabdari.HesabdariSql.Select. The first sums bedehkar and bestankar before the start date to get the opening balance. The second groups the period's voucher lines per header between the from and to dates. Both pass values positionally as @p0, @p1 and so on. The helper works fine, but it sits in the accounting namespace, so a report in Reports.Mali depends on Hesabdari only for a generic "run SQL with positional parameters" routine. Other report forms and the accounting forms use it the same way.

I'm moving that helper into Public as ParamSql with the same Select and Execute signatures, and keeping the positional @pN convention and the params object[] style. That way every call site changes only the qualifier. Report code writes Public.ParamSql, and code in the Hesabdari namespace writes ParamSql. That probably needs a using for Public in those files, which I still need to check. I'm not introducing a new data-access abstraction or rewriting the queries, because the point is to relocate a shared utility without changing behaviour. The old HesabdariSql probably goes away once nothing references it. I'll search the whole solution for remaining uses before removing it, since more files call it than the ones I'm editing now.

The behaviour I must preserve includes a few details. The temporary-account closing insert reuses @p2 three times in one statement. Callers pass a null-coalesced PublicVars.userPK. Aggregates over no rows come back as DBNull, and Number is presumably there to cope with that. A test should check that the ledger statement gives the same opening balance and the same per-voucher rows for a known period. It should also cover an insert whose placeholder repeats, and the delete/merge flows updating the same rows as before.